Renaming a worksheet from the ribbon's Rename Sheet command puts its tab into edit mode, and the typed label appears on the tab, but the sheet does not take the name. Formulas on other sheets that refer to it keep the old name, and new formulas that use the new name cannot be calculated. Renaming should rename the sheet itself. Formulas that name it should be rewritten, and the new name should work in formulas typed afterwards. A name already in use should be refused, and the tab should go back to the old label.

At the moment the rename command only sets EditOnTab on the tab control, and its comment says the tab control applies the new name. That changes only the TabBarPage text. The worksheet's Name stays the same, the formula engine's family still knows the grid by its old sheet name, the spreadsheet's GridCollection is still keyed by the old name, and the grid's SheetName is stale. So D2 on Team still reads Rates!B2, and typing Prices!B1 in a formula has nothing to resolve against.

I plan to handle the tab control's EndLabelEdit in the spreadsheet and apply the typed text to the sheet on the active page. Setting Worksheet.Name should probably rewrite the formulas that refer to the sheet. FormulaEngine.RenameSheet should then take the upper-cased name for the grid. After that, GridCollection gets re-keyed and grid.SheetName updated, and the current cell is refreshed so the formula bar shows the rewritten formula. I could do the renaming inside the rename command after edit mode. But the edit ends asynchronously on Enter or on losing focus, so the end-of-edit event is the right place to hook in. The command only needs its comment corrected.

The edge cases are the names the worksheet or engine refuses: empty, already taken, or containing / ? * [ ] : \. I expect these to throw ArgumentException. In that case I put the worksheet name back, reset the page text to the old label, and skip the collection changes, so nothing is left half-renamed. I should also check whether anything can fail after the worksheet name is set. If the engine throws, restoring the worksheet name covers it. I also return early if the active page has no grid.

The test should rename Rates through the ribbon item and the tab's TextBox editor, first to Prices and then to Team, which is taken. It should then assert that the active sheet and the tab still say Prices, that Team's D2 reads =C2*Prices!B2, and that a newly typed =Prices!B1+1 evaluates. The existing test of undoing a deletion should also check that the restored sums still follow an edit, and the class summary should describe both checks.